This model wrapper class no longer compiles. Several members it relies on were renamed in other classes: the point accessor, the point and coordinate writers, the boundary shape collection, the point load and percent cell accessors and writers, the child node segment list, and the shape geometry field. Every place in this file that reads model parameters, gathers boundary shapes and node groups, or writes elements to the STEP export needs to use the current names. The export must behave exactly as it does now, so existing files round-trip unchanged and the project builds again.

This wrapper reads geometry out of whatever model it holds. For section references, percent cells, beams, hinged beams and curve elements it returns placement origins and axes. For point loads it builds a GeometryEntry from the target and returns the load magnitude and direction. It also collects boundary shapes into GeometryEntry lists, copies node children into NodeGroups, and writes everything through the exporter. It gets its data through CartesianPointData.ToArray, PointLoad.Target and Load, PercentCell.Placement and Value, BoundaryProvider.GetShapes and PointIndices, ElementShape.Geometry, ChildNode.References, ValueReader.WriteCoordinates, PointLoad.WriteLoad, PercentCell.WriteCell and CartesianPointData.WritePoint.

Those members were renamed in their own classes, and the sibling files already use the new names. StepExporter calls ValueReader.WriteSummaryReport and CartesianPointData.Write with GetPoint. CurveRecord and GeometryEntry use GetPoint, and GeometryEntry reads shape.firstRef, secondRef, thirdRef and isFlagged. Until this file follows, nothing builds. The new names are CollectEntities, Indices, thirdRef, Segments, target, evaluator, geometry, offsetValue, EvaluateAndLog, WriteStep and WriteSummaryReport.

Another option is to put forwarding members with the old names back on those classes. I don't want that. It keeps two names for one thing, the other files have already moved, and the leftover aliases would hide later drift. Renaming the call sites in this file is a mechanical change that is easy to review, and the control flow stays the same. The null check on the origin stays. So does the skip of shapes whose geometry reference is null, now tested against thirdRef. The `Coordinates[0] != -1.0` sentinel still guards the summary write, and num2 still stays -1 when there are no coordinates.

One difference needs a close look. CurveRecord scales a point by writing into GetPoint()[0..2], which means GetPoint probably returns the backing array and not a copy. If ToArray used to return a fresh array, two places may change meaning. The node group copy builds `new CartesianPointData(item.GetPoint())`, and it may now share storage with the source point unless that constructor clones. The `a` outputs handed back from the placement getters might also be mutated by callers. I need to check the constructor and those callers. If they share storage, I'll clone at the copy site, so NodeGroups stays independent of the model.

The comment inside the boundary loop still mentions the flags that GetShapes returns. That is only wording and does not affect the build. It is worth a glance, but the behaviour it describes still holds: a result group can be shorter than its flags, and WriteElements falls back to the all-true flag. The if/else chain in the element write path still dispatches on ModelKind, and each branch only gets the renamed writer. The other ModelKind branches are untouched.

To test this, I'll export a set of sample models before and after the rename and compare the output byte for byte. The set should include a point load, a percent cell, a beam, a hinged beam, a section reference with a table, and a boundary provider whose shapes include one with no geometry. It should also include models with and without coordinates, so both sides of the -1 sentinel are covered. A separate check should change a point after NodeGroups is built and confirm the copied group does not change. The parameter getters should also return the same origin, axis, ref-direction and value data as before.